The boot-load page's traffic list never updates while the page is open. During a boot load, the comms log grows, but the user sees nothing new. The list should refresh on its own about twice a second, so the user can follow the device conversation as it happens.

MainViewModel already has TurnOffTrafficTimer, but its body is empty and there is no way to start any refresh. The page's VM now exposes TrafficData as a snapshot of CommsIfc.CommsBuffer, and it gets a command to run when the page loads. Something has to raise change notification for that property periodically. I will keep the timer in MainViewModel next to the existing stop method, so the back-from-page path can stop it as it probably already tries to. The caller passes in an Action for the refresh, which keeps MainViewModel from needing to know about the page's properties.

I use Application.Current.Dispatcher.CreateTimer so each Tick runs on the UI thread and the binding update is allowed there. The interval is 500 ms. Starting a timer calls TurnOffTrafficTimer first, so reloading the page does not leave two timers ticking. Stopping uses a null check because stop may run before any start. A test should check that a repeated start still gives a single refresh stream, and that stop halts the ticks.